The three window-attach methods (AttachWindowByTitle, AttachWindowByHandle and AttachWindow) have opaque, numbered parameter names on both the comment window class and its COM interface. Tooltips, IntelliSense and named arguments therefore tell a caller nothing about what to pass: a window title, a window handle or a window name. I want each parameter to carry a short, descriptive name, the same in the class and the interface. DispIds, marshalling, return values and what each method stores must stay exactly as they are.

Today the class implementing the comment window has three attach methods. AttachWindowByTitle stores its string in attachedTitle. AttachWindowByHandle stores its int in attachedHandle; it is an int because, as the existing comment says, OLE_HANDLE is 32 bits wide. AttachWindow also stores its string in attachedTitle. All three return S_OK. The matching interface declares the same methods with DispIds 11, 12 and 14, BStr marshalling on the strings, ComAliasName("stdole.OLE_HANDLE") on the handle and UnmanagedType.Error on the return. The parameter names are all numbered, unclear identifiers of the form __MIDL__ICommentWindow000N, and they say nothing about the argument's meaning.

I will rename them to title, handle and windowName, and use the same names in the class and the interface. C# does not require a class's parameter names to match the interface's, but a mismatch would make named-argument calls behave differently depending on whether the caller holds the class or the interface, so I keep them aligned. For AttachWindow I choose windowName rather than title. It is a separate entry point from AttachWindowByTitle, and a distinct name avoids suggesting the two are aliases, even though both currently write to attachedTitle. DetachWindow takes no parameters and stays as it is.

Everything that affects COM binding stays fixed: the DispIds, the MarshalAs and ComAliasName attributes, the In direction, the MethodImpl settings and the int return type. Calls by DispId and position should therefore be unaffected. Parameter names are metadata only, so this is probably binary-compatible for existing compiled callers. The one real risk is source code elsewhere in the project that calls these methods with named arguments using the old identifiers; that would stop compiling. I still need to search for such call sites and for any late-bound callers that resolve parameters by name.

A test should pin down that behaviour is unchanged. After AttachWindowByTitle or AttachWindow is called, the stored title equals the argument. After AttachWindowByHandle, the stored handle equals the argument. All three return S_OK, and DetachWindow still clears both fields. A small reflection check can also confirm that the class and interface expose the new parameter names and that DispIds 11, 12 and 14 remain on the same methods.